Some identifiers in the Jsvm code carry typos or stray prefixes. The nested dummy view model is called MsJsDummyViewModel, although its sibling types use the MC prefix. Elsewhere a private helper is spelled GetCurrrentViewModelType. These names should be made consistent and correct, with no change in behaviour.

The nested class inside the switcher is called MsJsDummyViewModel. It derives from MCJsIntroViewModel, and CreateViewModel returns MCJsViewModel. The "Ms" prefix is probably a slip for "MC". I'm renaming the class, its constructor and the one construction site in CreateViewModel to MCJsDummyViewModel. The class is private and sealed, so those are the only references it can have. The JsClass attribute still says "JsDummyViewModel", which means the name exposed to JavaScript stays the same. That matters: renaming the C# type shouldn't break any script that looks it up by that string.

A second file has the same kind of problem. GetCurrrentViewModelType has three r's. It's private, so I can fix its declaration and every caller in that class without touching any public API. Other files change alongside these, and I still need to check the rest of the project for leftover references to the old names. Nothing here needs a new test. What matters is that the build succeeds and the JS-visible class name stays "JsDummyViewModel".